In GameConstants.CreateAudioSource, the local holding the new AudioSource is called audioSource1. The numeric suffix suggests a second source that does not exist, and it makes the helper harder to read. The name should say what it holds, and behaviour must stay the same.

CreateAudioSource adds an AudioSource component to the given GameObject and assigns the clip. It turns off playOnAwake and loop and sets rolloffMode to Linear. Then it calls Stop and returns the source stopped, for the caller to play. All of that goes through a local named audioSource1. The "1" carries no meaning because the method only ever makes one source. Similar opaque names such as s0, f, f0, gameObject0 and Cul0 are being renamed in other scripts in the same pass, so this one should follow.

I'll rename it to plain audioSource. A rename across the seven uses is enough. Restructuring the method, for example into a chained initializer, would mix a behaviour-neutral cleanup with other edits. The name is local to the method, so no callers are affected. Nothing needs a new test. The existing tests, or a quick check, should still see a non-looping source with linear rolloff that does not play on awake.